Several report tests for the student list (PropertiesHelpItem_Click) and the student card (DevelopersItem_Click) seed a student's Hijri birth date as year/month/day, such as 1436/05/10. The school data these reports run on keeps dates day first; staff birth dates in the shared fixtures look like 2/3/1985. The tests therefore feed the reports a date form that real school files probably never contain. The seeded dates, and the values the tests expect on the list and the card, should use day/month/year, so the tests check what users actually see.

Right now two tests write BirthDateAr = '1436/05/10' into T081 through ProgramFolder.Sql. The first is the one that also inserts class 3, 'الصف الثالث', and then opens StudentListForm. The second also sets MainStreet and opens StudentPrintForm. Each test then expects that same string back: in the list row for أحمد علي, and after "تاريخ الميلاد: " on the card for بدر سالم. So the reports seem to pass the stored text through unchanged. That means the tests pass whatever form the date takes. But they pin down a form that does not match the rest of the fixtures. The staff rows in the shared seed data use day/month/year (2/3/1985, 9/10/1975), and the school's own files are probably written the same way.

The problem is in the test data, not in the report code. The fixture uses year first, while the program's data is day first. If a report ever starts reading or reformatting the date, a year-first value would be misread or rejected, and a test built on that value would fail or, worse, pass for the wrong reason. I could change the reports to accept both forms, but nothing in these tests asks for that. The simpler fix is to make the fixtures honest. I'll write '10/05/1436' in both seed statements and expect '10/05/1436' in both outputs. That keeps day 10, month 05, year 1436, so the record itself does not change. I keep the leading zero on the month, because the reports echo the text exactly and the expectation has to match it character for character.

The same fix applies wherever else tests seed dates. The class-page report test sets BirthDateEn to '2015-03-01'. That one feeds an age calculation, so it matters more there. It should become '15/03/2015', and the expected age check must then compare against 15 March instead of 1 March, or the test will go wrong between those two days each year. The shared seed data is also moving to full class names such as 'الصف الأول', to match the way other tests insert classes.

The tests should keep pinning the exact displayed text: the whole list row with nationality, date and place of birth, and the full card with the date line. The empty birth fields for the second student on the list also stay in the expectation. That way, any future formatting applied to stored dates shows up as a visible difference.